Filling the strike list scans every contract of every exchange in the contract cache, even though only the selected exchange's contracts can ever qualify. With large caches this wastes time when the user picks a symbol, series or expiry. It should walk only the selected exchange's contracts and list exactly the same strikes.

The method loops over every exchange entry in `_cygvContracts` and, for each one, over all of its contracts. Each contract is tested for symbol, series, expiry and whether `exchangeContracts.Key.ToString()` equals `_gvExchange`. The exchange test depends only on the outer key, yet it runs per contract, for each contract that passes the symbol, series and expiry tests. So every contract of every non-selected exchange is visited and rejected one at a time. Checking the key once per exchange and skipping that exchange's whole contract collection gives the same result with far less work.

I could look up the selected exchange's entry in the dictionary directly. But the key is compared through `ToString()` against a string, so a lookup would mean turning `_gvExchange` back into the key type, and I'd rather not change that comparison. Skipping early keeps it exactly as it is.

The `divider` choice and the inner symbol/series/expiry filter stay unchanged. If no exchange matches, the strike list is empty, as it is now. A test should show the strike list is unchanged. Contracts with the same symbol, series and expiry under another exchange should stay excluded.